The worst-case scenario page still gets its population, household, company, crop and worker figures from the SGIS3 statistics helper. This happens both around a facility and over the enlarged project boundary. Other pages are moving to the SGIS helper in the same namespace, and this page should do the same, so every page reports its numbers from one source. Failures and empty results should be handled as they are today.

In three places this page calls SGIS3.GetSGISValues. The first is with the facility point and the scenario's 피해반경. The second is with the fixed RADIUS around the worst facility. The third is with the polygon from GetEnlargeBoundary. The first two pass an out error string and the page as host. The third passes only the polygon and host, and only runs when there are active non-worst scenarios to evaluate. The SGIS class is getting matching overloads: a point-and-radius one that fills an out Message, and a polygon one. Because the shapes match, I can swap the class name at each call and keep the arguments and null checks. Rewriting the calls around a different API would gain nothing. The unqualified SGIS name should resolve the same way SGIS3 does now, but that still needs a look.

The risk is in what comes back. SGIS drops SGSISType.Employee from the request, because its service has no worker figure. It also returns null on any failure, and in that case Message holds the exception text instead of district names. So any code here that indexes ResultDic with SGSISType.Employee directly, rather than checking for the key, needs a look, because that key will now be missing. A test should pin down three things: the population value reaches the scenario for both the radius and the polygon paths, a missing Employee entry does not throw, and a null result still goes down the existing failure branch.